On the med pass confirmation screen, a picked dose should be listed in full after pressing Next. Under Mono, the results list gets only a thin strip of height below the dose's row, so the item is clipped. It needs to show completely there, as it does under .NET.

The results control lays out its contents in tableLayoutPanel2. That table is 701 by 358, and its rows are styled as auto-sized RowStyles followed by a last row with an Absolute 20F style. The results' list sits in that last row. On .NET the table gives the spare height to that row anyway, so the list shows in full. Mono follows the 20-pixel style literally, so the flow panel holding the result items is squeezed under the dose's row and its first item runs past its client area.

The simplest fix that behaves the same on both runtimes is to make the last row Percent 100F, so it explicitly takes whatever height remains. I'd rather do that than hard-code a bigger absolute height, which would break with other sizes. The other rows stay auto-sized. A test should open a med pass for a patient, pick the dose, and press Next. It should then assert that flpContainerForResultItems's first control's Bottom fits within its ClientSize height, and that no screen errors appear.